The rule for unlocking the next level exists twice: once in the level-complete flow and again in the handler for reward 0. It is meant to be the same rule in both places (only the highest unlocked level advances progress, with police and gangster modes stored under separate keys), but two copies can drift apart. The rule should be defined once so that both paths always behave the same.

Right now the completion handler checks `Constant.currentPlayerMode`. In mode 0 it writes `Constant.currentLevel + 1` to `Constant.level`, and in any other mode it writes `Constant.currentLevelGangster + 1` to `Constant.levelGangster`. Each write only happens when the current level matches `SelectedLevel`, so replaying an earlier level does not advance progress. The reward-0 case repeats the same branches by hand, with its own awkward nesting, and only its comment ties it to the completion rule. If someone changes one copy, the other goes stale without any warning.

I'm moving the branch into one private method on the HUD and calling it from both places. At completion I keep the order unchanged: first unlock, then turn off `_gpMusic[Constant.currentPlayerMode]` and `_policeSiren`, so audio behaves as before. I'm deliberately not passing parameters. Both callers use the same static state and `SelectedLevel`, and a plain call is the easiest way to keep them identical. One thing I need to check is that the completion copy really matches the reward copy before I merge them. Otherwise the reward path will silently pick up the completion behavior. A test should check, for both modes and for both completion and reward 0, three things: finishing the highest unlocked level unlocks the next one, replaying a lower level leaves the stored progress unchanged, and each mode writes only to its own key.